The new solution view's top account bar behaves incorrectly. Grow gold, stone and system gold items are all registered under the Worker account type rather than their own types. As a result they may overwrite one another or fail to refresh when their own balances change. Each currency item should update independently from its matching account.

In NewSolutionView, accountGroup.AddAccounts takes a key type and an item built by AccountBaseGroup.CreateAccountItem. Diamond is registered under AccountType.Diamond, matching its item. The GrowGold, Stone and SystemGold items are all passed AccountType.Worker as the key, though each item is created for its own type. If AddAccounts stores items by that key, the three probably collide or stack under Worker, and lookups or refreshes by the real currency type miss them. That reads as a copy-paste slip.

The smallest fix is to key each item by the same type it is built with, as Diamond already is. I won't change CreateAccountItem or AddAccounts. I should check other views that call AddAccounts for the same mismatch, and check whether anything relied on a Worker entry here. A test should confirm that after setup the group holds separate entries for Diamond, GrowGold, Stone and SystemGold. It should also confirm that changing one of those balances updates only its own item.